The HUD item counters read their values only when they are enabled. When a saved profile loads after that, the counters keep showing stale numbers, usually zero, until some later item change. When the current player's profile finishes loading, the counters should show the loaded counts right away.

Today OnEnable subscribes to PlayerItems.ItemsUpdatedEventGlobal. If Player.Current exists, it sets from and target to the current item count; either way it then writes target into countText. A profile that is loaded later does not necessarily raise an item update, so nothing refreshes the counter. If the counter was mid-animation, it could also keep tweening toward an old value. I'll subscribe to Player.OnLoaded in OnEnable, unsubscribe in OnDisable, and move the refresh into a shared Show method. Show also clears animating so a load snaps the count instead of animating it.

The handler acts only when _player.IsCurrent(). A loaded friend's profile while visiting shouldn't overwrite the counts. It also skips the refresh while held is set, since a held counter is presumably being kept back for a pending effect. A test should save a profile with some currency and experience, restart with that save, and assert that each counter's text matches the loaded counts.